The startup choices (start minimized, open the serial or Ethernet port, enable broadcasting, start the CSV file) only take effect when the main window's Load event fires. Tests and any code that creates the window without showing it never get them. They should apply as soon as the program starts, whether or not the window is shown.

Today Startup in modMain creates frmMain, loads the ECMs and builds CsvFileName. The startup choices live in frmMain_Load. That handler enables btnOpenSerialPort and btnOpenEthernetPort from ConnectViaSerialPort and ConnectViaEthernet, minimizes the window if StartMinimized is set, opens the ports when the matching "on startup" setting and connection setting are both true, and enables broadcasting and the CSV file when EnableOnStartup and CsvOnStartup are set. Load only runs when the form is first shown. The new test classes drive the program by creating the window and clicking buttons, and probably never show it, so none of this would happen there.

I'll move the block to the end of Startup and call OpenSerialPort, OpenEthernetPort, EnableBroadcast and EnableCsvFile on M. It has to come after CsvFileName is set, because EnableCsvFile probably needs it. That is also better ordering than Load gave. Setting WindowState before the form is shown should still start it minimized. Those methods must be reachable from the module, which I still need to check. Then frmMain_Load goes away and the summary comment changes. Tests should pin down that the Open buttons follow the connection settings right after Startup, and that each startup choice takes effect without the window being shown.